When an awake creature is flicked with a finger (hang-target move type 2) and feels little or no danger, it should part its hands and peek at the finger and say its line. Today that reaction is gated on a live state that does not match the awake state the sound code now uses, so awake creatures miss it.

In the type 2 (flick) branch of js5HangTargetMover, after pausing the current Co, the code enters the peek block only when _TargetRoot._Live.LiveStatValue equals js5LiveMgr.LiveStat.normal. The sound code now gates voices on js5LiveMgr.LiveStat.awake instead of Tags.LIVE_STAT.NON, so awake is probably the name for the ordinary waking state. That means normal either no longer exists in the enum or never matches an awake creature, and the peek and its voice are skipped. I compare against awake, the same name the sound gate uses. I do not add a normal alias to the enum, because that would leave two names for one state.

The inner check on _Think.DLevel (none or low) stays as it is, and creatures that are not awake still skip the block. PlayVoice is called with must set to false, so it is already silent unless the creature is awake. The new gate agrees with that. Other places that still compare against LiveStat.normal need a look.

A test should flick an awake creature whose DLevel is none or low and check two things: _HLC gets the finger as its target, and the TCA01 voice plays. A creature that is not awake should get neither.